The scene summary looks up the "Winning Text" object twice while building its last line: once to check whether it exists and again to read its text. This is wasteful, and the two lookups could disagree. The summary should look it up once, with the same output as now.

The last line of the scene summary calls GameObject.Find("Winning Text") once for the null check and again inside the Text call. Find walks the scene hierarchy by name, so that is a second full lookup for nothing. It also reads as if the two results could differ; in practice they match, but the expression is longer than it needs to be. I'll store the result in a local, winning, check it against null, and pass it to Text. The output stays the same: "hidden" when the object is missing, otherwise its text.

I'm leaving the "Loading Text" lookup inline because it is found only once, and I'm not adding null handling for it here. Text's behavior on a null argument still needs a look if that ever matters. A test should compare the summary line with and without a "Winning Text" object present and confirm both strings match what the summary produces today.